The action editor does not handle three-exit actions or some action kinds correctly. If I remove the line to a child that is linked as the third exit, the line goes away but the third link stays in the model. Renaming or deleting a variable ignores its uses in method caller and return actions, so stale names remain there. The property-visibility check also refers to a property type that is not the one the business entity edit model returns. The model should match what the editor shows, and renames should reach every action kind.

When a line is removed, the code clears Action if it points to the child. If the parent is an IDoubleExitAction, it also clears SecondAction. Nothing checks an ITripleExitAction, so a ThirdAction link to the child survives while its line is removed. The fix is the same guarded pattern: if the parent is an ITripleExitAction and ThirdAction equals the child, set it to null. I keep this as its own check instead of folding it into the double-exit branch, because a triple-exit action may or may not also implement the double-exit interface, and a separate check is correct either way. A child that points to none of the exits still leaves the model alone. RefreshPassOnVariables still runs afterwards. I also change the comment from "Either" to "Each", since there are now three links.

The variable-usage switch has cases for navigation and other actions, but MethodCallerAction and ReturnAction fall to default. Their variables are never reported as used and are never renamed. I add cases that call the IsVariableInUse overloads for those types. Those overloads still need to be checked or written so they look at the right fields.

In IsPropertyVisible, GetProperty on BusinessEntityEditModel returns Pelvevan.Models.EditModel.Property, so the local variable should use that type instead of a nested BusinessEntity.Property.

Tests should cover two things. Removing a third-exit child should null ThirdAction and leave the other links alone. Renaming a variable should be detected in method caller and return actions.